Several local variables in the fan and profile view code have names that do not match what they hold. The log writer keeps the whole log line in something called a time. The fan readout keeps an RPM value in "temp", which reads like temperature. The profile-list builder calls the "add profile" entry "value". ViewProfile calls a fan setting "index". Two handlers call an existing profile's name "newProfileName". These names mislead anyone reading or debugging the view. They should be renamed to say what each variable holds, and behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. Each misleading name is local to one method, so renaming it cannot affect callers, bindings, or anything outside that method body. I only need to make sure every use of each name inside its scope is changed together, and that no new name clashes with another local in the same method.

The log writer builds a string from DateTime.Now, Log_Source, Log_Message and CRLF, then passes it to File.AppendAllText. That string is the whole line, not the time, so Log_Line fits. It also matches the comment just above it, which describes the line layout.

In the fan readout branch where All_fan_text.Tag is "W4Fan1", the code starts a variable at 0. It overwrites it with fan0 if that is positive, then with fan1 if that is positive, and shows the result. So fan1 wins when both are positive. The value is a fan speed, and "temp" in a GPU view will be read as temperature, so I am renaming it to rpm. The selection logic and the 0 fallback stay untouched.

In the profile-list builder, the trailing entry built from the "AddProfiles" resource, with Index set to lstProfileName.Count, becomes addItem. That separates it from the data objects the loop appends before it. In ViewProfile, the result of GetMinFanSetting is a FanSetting, not an index. It is read for Curve, Stop, Mode and Speed, and its Curve is passed to ViewCurve, so it becomes setting. I need to check that ViewProfile has no other local or field named setting that this would shadow. The parameter is settings, plural, which is distinct.

The two handlers, the profile-selection branch and the delete path after removing from ProfileList, both read ProfileList[cmbProfile.SelectedIndex].Name and pass it to Vga_Controler.Profile.Get. The profile is an existing one from the list, not a new one, so profileName is more accurate. Nothing else in those methods refers to the old name.

I could also rename fields such as _Percent or _Mode, or touch Vga_Controler. Those are wider in scope and may be used elsewhere, so I am leaving them alone and keeping this limited to locals. There is no new logic to test. The check is that the project compiles, and that a quick manual pass still shows the fan RPM, writes log lines in the same format, lists profiles with the add entry last, and loads profiles after selection and deletion exactly as before.